The route request row adapter in Cyritro.Presentation.Workflow refers to its row layout and view IDs through Cyritro.Presentation.Resource. That no longer matches where the project's generated Android resources are reached, so the presentation code won't build. The rows should build and inflate as before.

When the adapter's view is null, it inflates RouteRequestRowLayout and looks up the customDate TextView and the routeActivateButton Button. All three go through Cyritro.Presentation.Resource. The same kind of qualified path, per-namespace or Android.Content.Res, appears in the TVP, UpdateApp, VIM, EMS and DVIR code. The resources are probably now reached through a single Cyritro.Resource class, so those paths no longer resolve. The fix is to point the layout and both IDs at Cyritro.Resource.Layout and Cyritro.Resource.Id.

The other option is an unqualified Resource. That depends on which Resource class happens to resolve from Cyritro.Presentation.Workflow, so the fully qualified name is clearer. The recycled-view branch reads the holder from view.Tag and is unaffected.

The other files need the same retargeting, and the remaining build errors still need a look. A test should inflate a row and check that the label and button are non-null.